The test classes each carry their own copy of the same small helpers. One reads a single value from a query. One invokes a non-public handler or On… method by reflection. One waits for a modal dialog and then acts on it. The copies drift and clutter every file. The test suite should share one copy of each helper so every test class uses them the same way.

Today AnaPencereTestleri has its own private Shared Deger wrapping NULD(Ortam.Tablo(sql), 0, "n"), and so do OdaTestleri and SatisTestleri. SatisTestleri and YemekSepetiTestleri each define Cagir and Dialogda. Elsewhere, calls like the DataGridView OnMouseDown/Up/Click raisers and the keyboard button's OnClick spell out GetType(X).GetMethod(…, NonPublic Or Instance).Invoke inline. Ortam is already used everywhere for Baslat and Tablo, so it is the natural home. I'll turn it from a class with Shared members into a Module so that Deger, Cagir and Dialogda can be called unqualified, just as the local copies were. A shared base class is the other option, but it would force every test class to inherit from it. The existing Ortam.Baslat() and Ortam.Tablo calls still work against a module.

There is one subtle difference. The inline calls resolve the method on a fixed type such as GetType(DataGridView) or GetType(Control). Cagir uses nesne.GetType(), the runtime type. For OnClick and OnMouseDown that should still find the inherited protected method, because GetMethod with Instance searches base classes for non-public methods. That holds unless a subclass in between adds an overload that makes the match ambiguous, which I should check. In AnaPencereTestleri I drop Deger and use Cagir at both reflection sites. In the other files I drop the now-unused Imports System.Reflection. Passing tests such as the "AŞ" keyboard assertion and the grid selection are the check that behaviour is unchanged.